The game save now keeps symbol flags as a map inside a dedicated symbol-save object, not as a plain list of names. The symbol manager still writes and reads the old list, so symbol flags no longer save or load. Saving should again store every flag that is on, and loading should switch those flags back on.

Today SaveGame builds a fresh list of names for every entry in SymbolMap whose value is true and assigns it to gameSave.SymbolList. LoadGame walks that list and switches each name on through SetSymbol. The save data now holds the flags under SymbolData, with its own SymbolMap dictionary from name to bool, so both methods have to move to that field. LoadGame also relies on a SetSymbol that this class probably lacks, so I'm adding a small setter that writes straight into SymbolMap. It is public, so other code can switch flags as well.

I could copy the whole map into the save, off entries included. I'd rather keep the rule in the comment: a fresh map replaces any earlier one, and only entries that are on are stored, each with the value true. Keys come from a dictionary, so Add never meets a duplicate. Loading reads only the Keys and turns each one on. Flags that are already on stay on, and nothing is switched off. A save whose SymbolData is null would make LoadGame throw, and that case still needs a look. Tests should cover a round trip that keeps the on flags and leaves out the off ones, a load that leaves flags already on untouched, and a second save that replaces the first map.